In CFence, some local names are unclear or misspelled. The GameModules lookup is held in a variable called just "obj", and the life-count working copy is called "lefCount". This makes the hit-handling code harder to read. The same cleanup is happening across other scripts. The names should say what they hold, and behaviour must not change.

In Start, CFence finds the "GameModules" object and keeps it in a local named obj. It then reads the CGameLevel and CMonsterHitEffectRepository components from it. The hit path copies stageInfo.lifeCount into a local named lefCount and subtracts minus_lifecount. It clamps the result at zero and writes it back to stageInfo.lifeCount. The typo in lefCount and the generic obj both hide intent. The wider pass also renames locals like obj and prefTemp elsewhere to describe what they hold.

I'll rename obj to gameModules and lefCount to lifeCount. Both are method locals, so nothing outside the methods depends on them. The local lifeCount doesn't clash with anything, since the field is always reached as stageInfo.lifeCount. I'm not changing the logic. The lookup order, the zero clamp and the babyTree "Hit" message all stay as they are. No test should change. At most I'd confirm that a hit still lowers stageInfo.lifeCount by minus_lifecount and clamps it at zero.